The property getter in the Lua VM's object bridge is hard to read. Every check on an object's node first boxes it to a nullable object, as in `(object?)obj.Node is Node3D`, and the same applies to the `is not null` checks. The cast adds nothing. It hides the plain intent of these lines, such as "read the live position if there's a 3D node, else fall back", and it reads as if some odd type issue needs a workaround. The checks should read naturally, and every property should behave exactly as it does today.

The getter switches on the lowercased property key. For several keys it asks whether the object has an engine node of a given kind. "position" and "cframe" check for a `Node3D` and read `GlobalPosition` or `GlobalTransform`. "velocity" checks for a `RigidBody3D` and then a `CharacterBody3D`. "coordinateframe" also checks for a `Node3D`, but always falls back to identity. "size" checks for a non-null node carrying the `olympic_size` meta. "maxhealth", "walkspeed" and "jumppower" choose between controller numbers and stored values depending on whether a node exists. Every one of these checks first casts `obj.Node` to `object?`.

The cast does nothing useful. `is Node3D x`, `is RigidBody3D x` and `is not null` already work on any reference type, so the result is the same with or without the boxing cast. Pattern matching on `obj.Node` directly keeps the same null behaviour: a null node fails every type pattern and fails `is not null`. So the fallbacks to `StoredValueForContext`, or to identity for "coordinateframe", still trigger in exactly the same cases. The only question is whether the declared type of `Node` allows these patterns at compile time without the cast. I need to confirm that `RbxObject.Node` is typed as Godot's `Node`, or something compatible. If it is, downcasting to `Node3D`, `RigidBody3D` and `CharacterBody3D` is legal and the compiler accepts it. Nearby code already does `obj.Node?.HasMeta(...)` and `obj.Node.GetMeta(...)` without casts, which suggests it is a `Node`.

I could also hoist a single `var node = obj.Node` at the top of the method, or write a helper that returns the node as a `Node3D`. I'm not doing either. Both would touch more lines and change how the switch reads, and the goal is only to remove noise. Dropping the cast in place keeps each case's shape and its comment unchanged. The same kind of cleanup is happening elsewhere in the VM: the redundant `(Variant)` casts around `GetMeta`, the `(Node)` cast on `Duplicate()`, and a `(float)` cast on `GetStoredNumber` are all being removed. So this file should match that style.

There are edge cases to keep in mind. In "size", the condition `obj.Node is not null && obj.Node.HasMeta(...)` still short-circuits before dereferencing, so a missing node still reaches the stored value, with `Vector3.One` as the default. In "velocity", the ordering is preserved: a rigid body is tried before a character body, and any other node type falls through to the stored value or nil. A node that exists but is not a `Node3D`, such as a GUI control, still misses the "position" and "cframe" patterns and uses the stored value. That is unchanged. The StudScale division and the 2f transform scaling are untouched, so a node at (5, 2, 0) still reports (10, 4, 0).

Nothing else in this method depends on the boxed form. I should check that no other `(object?)obj.Node` pattern remains further down the same switch, outside these cases, so the style ends up consistent. I also need to make sure the build emits no new nullable warnings. `is not null` on a nullable reference gives the same flow analysis as before.

Tests should pin down the behaviour rather than the syntax. For an object with a `Node3D` at a known position, reading Position and CFrame should give scaled values. With a null node, Position should return the stored value or zero, and CoordinateFrame should return identity. A RigidBody3D and a CharacterBody3D should each report the halved-engine velocity doubled back. WalkSpeed and JumpPower should read 16 and 50 both with a default controller and with no node. Size should prefer the `olympic_size` meta when it is present.